The transport-resources test only checks the simple path, where wood is entered and sent. It never checks what happens when a player types an amount for another resource and then clears it before sending. In that case the march should carry only the wood. A cleared field must not leave a stone entry in the march's resource list. The test should pin this down so it cannot regress unnoticed.

Today the test opens UITransportRes and confirms the player name "Dara". It types 500 into the wood input and checks that Res_used shows 500. It then taps Send_Transport and waits for a transport_res_go march at DarasHall, asserting that its Rlist holds a single wood entry of 500. Nothing covers an input that was edited and then emptied. That is exactly where a UI could keep a stale value, or keep a zero-count entry for that resource. The cheapest coverage is to extend this flow rather than write a new test, since the setup (session, scene, march polling, the ResourceChanged bookkeeping for wood) is already here.

Before the wood input, I type "200" into the stone spr_Input and then type an empty string into the same field, using the same HostScene.Type call with false as the wood input does. After the march appears, I assert that Rlist contains no stone entry at all. I don't just check a count of zero, because the wanted outcome is that stone does not go. The existing wood assertions stay as they are. Res_used should still read 500, which also loosely confirms the cleared stone does not add to the total. Stone never leaves the player, so no extra resource bookkeeping is needed.